The notes-complementaires formulas provider still types its static Annees property as the old ZENBELIO.Documents.Etats.Formulas.AnneesFormulas. The rest of its static formula properties, such as Chiffrier, already use the ZENBELIO.Core.Documents.Etats.Formulas types. Annees should use the Core type too, so every provider is wired from a single AnneesFormulas instance. The file also carries using directives it no longer needs, and these should go.

This provider exposes static formula hooks. Chiffrier is already typed as ZENBELIO.Core.Documents.Etats.Formulas.ChiffrierFormulas, but Annees still names ZENBELIO.Documents.Etats.Formulas.AnneesFormulas. Sibling providers are being moved to the Core AnneesFormulas, and the new retained-earnings provider uses that type directly. As long as this file keeps the old type, whoever assigns the statics probably cannot hand one Core instance to every provider. I'm spelling out the fully qualified Core name on the property instead of relying on the using for ZENBELIO.Core.Documents.Etats.Formulas. The old namespace has a type with the same name, so writing out the full name avoids any ambiguity and matches how Chiffrier is declared.

While I'm here I'm dropping the usings this file doesn't reference: DAO.Data2, Types.Reading, Etats.Infos, Notes, Data.Readings, Readers, Formats, TagFormats and Factories. I need to confirm it still compiles without them. Any bootstrap code that assigns NotesComplementaires providers' Annees probably needs a look so it passes the Core instance. A test should set the statics with a Core AnneesFormulas and check that the year cells still resolve.